The activities and fragments still check for Honeycomb by casting the SDK level to an int and comparing it with a bare 11. Their local variables also carry misleading names such as tabsIntent for an intent that does not open tabs, plus viewList, i and bla. The magic number and the vague names make these screens harder to read and to keep correct. The wanted outcome is the same behaviour across the app: version checks that name the Android release they mean, and variables whose names say what they hold.

In this activity, InitActionBar checks `(int)Build.VERSION.SdkInt >= 11` before it touches the ActionBar and sets its title from tabName. The list setup builds a DetailViewListAdapter from GroupsOfCurrentTab and stores it in a variable called viewList. ListViewOnItemClick creates an intent for FieldListActivity but names it tabsIntent, which looks like a leftover from the tab list screen where the handler was probably copied. None of this is a functional bug. It is readability debt that misleads anyone tracing the navigation from tabs to groups to fields.

For the version check I will compare against BuildVersionCodes.Honeycomb directly, not keep the cast and swap 11 for a named local constant. SdkInt is already that enum, so the comparison is typed, needs no cast and documents itself. Honeycomb is API level 11, as the existing comments elsewhere say, so the `>=` keeps the same boundary. I will rename viewList to listAdapter, because it holds an adapter and not a view, and rename tabsIntent to fieldListIntent to match its target. The extras event_id, tab_id and group_id keep their keys and values. The order of setting FieldsOfCurrentGroup before StartActivity stays the same.

The same pattern repeats across the other activities and fragments, the contact activity and the HigherHoneycomb helper, so I will change them all together for consistency. That includes renaming the vague i, bla and setNote in the event details fragment and dropping its stray `//$12` line. These are pure renames and an equivalent comparison, so a test only needs to pin that the action bar is still configured on API 11 and above, skipped below that, and that tapping a row still sends the same extras.